The initial coordinates sent in the upload JSON are wrong. The accumulated changes (Ac_dE, Ac_dN, Ac_dZ) are in millimetres, but they are scaled up by 1000 and added to E/N/Z. The uploaded initial X/Y/Z should instead be the current coordinate with the accumulated change, converted to metres, taken back out.

Right now the loop over the cycle points sets cumulativeX/Y/Z from Ac_dE/Ac_dN/Ac_dZ and then computes initialX/Y/Z as E/N/Z plus the accumulated change times 1000. That treats the accumulated value as if it needed scaling up, and it adds it to the coordinate. The accumulated change is in millimetres and the coordinates are in metres, so both the scale and the sign are wrong. The current position is the initial position plus the accumulated displacement, so recovering the initial position means subtracting. The fix is to divide each Ac_d value by 1000 and subtract it from E, N and Z.

The cumulative fields keep passing the raw millimetre values, so nothing else in the serialized model changes meaning. I also need to rewrite the comment so its example matches the new formula: E 100.0 with Ac_dE 2.0 should give 99.998. A test should pin exactly that value, check a negative accumulated change, and check that a zero change leaves the coordinate untouched.